The closable-pipe check in the valve-isolation path indexes the pipe slot of AssetSelection through the selection-type enum (SelectionType.SelType_Pipe). That should be the water asset type instead, so pipe IDs are read by what they are: water pipes.

Right now the validation does two things with (int)SelectionType.SelType_Pipe. It checks that selection.AssetSelection is long enough to contain the pipe slot, and it calls GetAssetIDs to see whether the closable pipe selection is empty when the isolation method is ByClosablePipes. AssetSelection holds one slot per asset type, though, and the type that says which asset a slot belongs to is WaterAssetType. The new water-focused code in CyneTra.Core.Water probably expects that, so I'm switching both spots to (int)WaterAssetType.Pipe.

This only works if WaterAssetType.Pipe has the same integer value as SelType_Pipe. If it doesn't, the bounds check and the lookup would hit a different slot, so I still need to confirm that. The surrounding error handling stays the same. An InvalidOperationException is still turned into the "could not be read" ArgumentException, and the empty-selection message is unchanged.

For tests, I want three cases. A selection whose pipe slot is missing should be rejected as unreadable. An empty closable-pipe selection should raise the "is empty" error. A populated one should pass.